When a predalle's bottom steel is loose HA bars rather than welded mesh, the bar count in its drawing is the whole span's bar count, not the number of bars that fit in that panel. For example, it shows 48 HA10 where the panel holds 19. Each panel's drawing should show its own bar count, so the listed steel matches the panel's width and its weight.

Column 4 of the predalle table prints either the mesh panel count, when Type_Acier_Travée is 1, or LitInf(recherche_ref - 1).nbar. nbar is the bar count for the whole span's bottom layer, so every predalle repeats the span total. The mass line already weighs only the bars across the panel's own width, so the drawing contradicts itself. I'll derive the count from the panel instead: Math.Ceiling(Prefa_Ly(NumPredal - 1) / Scourant), which gives the number of spacings across the panel's width, rounded up. I could instead split nbar in proportion to the widths, but that loses the rounding, and the spacing is what actually places the bars. The mesh branch stays as it is. If Scourant is zero the division breaks, so I still need to check whether Scourant can ever be zero for a HA layer.

For the test, I'll set the span's nbar to the panel's own count and check that the drawing is unchanged. That proves the text no longer depends on the span total. In the existing mass test, I'll compare only the final rows, since the new helper returns the whole drawing, not just the mass line.